In a combo box set to Simple style, the item reported under the mouse comes out too far down the list once the list has been scrolled. Hover or selection highlights the wrong item. It should match the item actually under the cursor, as it already does for the drop-down styles.

Right now the item index from the window message is offset by si.nTrackPos inside the scroll-tracking block. For Simple style, simpleOffset is also set to that same track position. The Simple branch further down then adds simpleOffset to itemIndex again, so the scroll offset gets counted twice. The cap of (DropDownHeight / ItemHeight) + simpleOffset probably hides this, because it clamps the inflated index near one page past the offset. The comment even says the offset is "added again", which describes the bug.

The fix I'd pick is to skip the nTrackPos addition when DropDownStyle is Simple. The Simple branch then adds the offset exactly once, and the capping logic and the drop-down styles stay as they are. I could drop the later simpleOffset addition instead, but that branch exists for Simple's offset handling, so keeping the adjustment there is clearer. I'll also update its comment. A test should scroll a Simple combo box by a few items and check that the index reported under the cursor matches the visible item. It should also check that the DropDown and DropDownList styles still resolve the same index as before.